The tube-base calculation class is very hard to read and review. Its formulas for ring areas, bolt terms, root terms and limits call helpers with unclear names. One long name is used both for raising a value to a power and for an unrelated start-up step. Other short names like cpx, cqc and cur say nothing about what they compute. Anyone checking these Eurocode formulas has to look up every call. I want the calls to say plainly what they compute (power, square root, sine, minimum, stiffener checks). Every numeric result must stay exactly the same.

The class computes the geometric and bolt quantities for a tube base: ring and half-ring areas, circle and bolt areas, the cubed-difference term, a positive quadratic root, a bolt moment term, and a limited product with a loop that rereads a flag. Nearly every formula raises something to a power through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(x, n). The same name also has an overload taking an object, which does a start-up call, and a parameterless call in the nested class's constructor. Square roots go through cpx, the sine in the perimeter term through cqc, and the minimum in SumFunction through cur. The stiffener count reads two helpers, coh and com, on a field whose name carries no meaning.

The problem is not wrong results but that the code cannot be checked against the formulas it implements. With one identifier covering both a numeric power and a start-up routine, overload resolution decides which one is meant. A reader has to count arguments to know whether a line does arithmetic. I want each call site to name its operation: Pow, Sqrt, Sin, Min. The flag becomes IsFalse, and the stiffener pair becomes IsStiffenersPresent and GetStiffenersNumber, read from this.data.

I could wrap every call in Math directly, since one line already mixes Pow(b, 2) with Math.Pow(c, 2). But that would change which routine runs at each site. I have not confirmed that the helpers behave exactly like Math's in every case, so I keep the calls routed through helpers and only give them clear names. That keeps results bit-for-bit the same. Whether the local Pow matches Math.Pow exactly still needs a look before anyone unifies that mixed line. Renaming the power overload also frees the long name, so the object overload and the parameterless call stop sharing it. In the nested class, the parameterless call becomes cvi().

The conditions themselves must not move. The limited-product method tests !IsFalse() on entry and again on each loop pass. It rereads the flag rather than caching it, and that order stays as it is. In the early-return branch near the top, b is still returned directly when the flag call is true. The stiffener count still falls back to 1 when the presence check fails, and still truncates through the int cast. The eccentricity-style term still returns 0 when the squared difference is zero, so equal b and c never divide by zero.

Elsewhere, the helper definitions with the new names must exist with matching signatures (double pairs for Pow and Min, single doubles for Sqrt and Sin). The stiffener helpers must accept whatever this.data is, and the field declaration has to carry the new name. The getter that casts to the tube-base helper type now calls getResultWelding, which should line up with the same cleanup. I update the doc summary that spells out b·c·Sqrt(d / b). Several inline comments still mention cpx, cqc and cur by their old names and should be brought in line.

Tests should pin the arithmetic. The perimeter term with b at or below 2, c = 50 and d = 10 gives 70. The limited product with b = 2 and c = 10 caps at 60. Equal b and c yield 0 from the guarded ratio. The stiffener count returns 1 when none are present and truncates fractional counts. A spot check of ring, half-ring, circle and bolt areas against hand values would confirm the power helper is still wired correctly.